When a locked ship is selected, the shop's Start button stays visible and starts a run with a ship the player hasn't bought. Ship select already refuses to start a locked ship. The shop should do the same: hide Start while the selected ship is locked and show it once the ship is unlocked.

Upgrades_Screen's refresh already checks ShipSelect_Screen.ShipUnlocked(Global.i_currShipType). It shows go_shipLocked and fills o_shipPriceText when the ship is locked. It has no reference to the shop's Start button, though, so that button stays visible whatever the state. Start could instead guard the run in GameMenu.BtnStartGameFromShop, but then players would see a button that does nothing. Toggling the button beside the locked overlay keeps both driven by the same b_unlocked flag, and they cannot drift apart.

I'll add a public go_startBtn field and set it active to b_unlocked in the same refresh. The scene builder then has to assign the Start button it creates to this field, or the refresh hits a null. A test should open the shop with a locked ship and expect Start inactive. It should then select a bought ship, expect Start active, press it, and check that the run launches with that ship's ID.